Measuring and drawing text elements leaks GDI+ resources. Fonts, string formats and brushes are created repeatedly and never released, so long runs or large documents can exhaust GDI handles or bloat memory. Every such temporary object should be released as soon as it is no longer needed.

In the measuring routine, I reuse one `font` variable for four sizings: nSuum not bold, nSuum bold, 100 not bold, 100 bold. Each `m_KIRI.TooFont` call returns a fresh Font. The previous one is simply overwritten, and the last one is never released. The StringFormat is left undisposed as well, and only `g` and `bitmap` get cleaned up. The fix is to dispose each Font right before the variable is reassigned, and to dispose the final font and `format` together with the graphics. The sibling character element has the same block and needs the same treatment. I could restructure the method around `using` blocks, but explicit Dispose calls keep the reassigning flow intact and the edit small. The one edge to watch is `RaamAken.TooTõus(g, font)`: it must run before that font is disposed, and it does.

This pattern shows up elsewhere too. In the sibling's drawing code, SolidBrushes are created inline for FillRectangle and DrawString and never released. Those calls should go inside `using` blocks, and the format should be disposed after drawing. The iTextSharp font conversion also has to dispose its System.Drawing font once the name and size have been copied out. Other elements probably share the pattern and still need a look. A test should confirm that the measured sizes and ascent stay the same, and that repeated measurement no longer grows the process's GDI object count.